The personal-data merge mappers in Common.Business.Lohn.Mapper.Merge.PersonalToModels still get their group identifiers from the Groups constants in the Mapper.Merge.Constants namespace. That class should no longer be needed by these mappers, so they must stop depending on it. Each merge field must keep exactly the group number it has today: bank details under Auszahlung, personal fields under Persoenlich, employment fields under Beschaeftigung, social insurance under Sozialversicherung, and cost accounting under Kostenrechnung. Merge results then group and sort exactly as before, and the mappers no longer reference that namespace.

Right now every mapper builds its MergeModel list with a group argument taken from the Groups constants, such as Groups.Auszahlung for Bankleitzahl, Kontonummer, Iban, Bic and Kontoinhaber. It imports Common.Business.Lohn.Mapper.Merge.Constants only for that. The group is the fifth argument to the MergeModel constructor. It decides which section a field appears under when the user compares the external and internal values.

I want to drop that dependency without changing behaviour. So I write the group number directly at each call site: 1 for Persoenlich, 2 for Beschaeftigung, 4 for Auszahlung, 7 for Sozialversicherung and 11 for Kostenrechnung. After that the using directive has nothing left to serve, so I remove it. I could instead move Groups somewhere these mappers can still reach, or wrap it behind an abstraction. But the MergeModel parameter is a plain number, and I don't want a second home for the same table. Plain integers keep the mappers self-contained. The price is that the meaning of each number now lives only beside the display text and the field.

The main risk is mistyping a number. Every literal has to equal the value the matching Groups member holds today, and I need to check each one against the constants before they go away. I also need to be sure no field changes group by accident. Familienstand and Staatsangehoerigkeit must stay in Persoenlich, while Eintritt, Austritt and Hauptbeschaeftigung must stay in Beschaeftigung, even though they sit side by side in the same method. The same applies across all the other PersonalToModels mappers, and to any other code still importing the Constants namespace. Whether the Groups class can then be deleted depends on whether anything else still uses it, which I still need to check.

A test should build each mapper with sample extern and intern data. It should then check the group of every MergeModel it returns, for example that all five bank fields report 4 and that Kostenstelle and Kostentraeger report 11. That way any later slip in a number fails loudly instead of quietly moving a field into another section.